Across the entities, the computed identity helpers `ID`, `IDPropertyName` and `HasOnePropertyID` go out as serialized data members next to the real key property. They are derived values with no setter, so they only add noise to the payload. They should stop being serialized while the entities stay otherwise unchanged.

Right now this entity marks `ID`, `IDPropertyName` and `HasOnePropertyID` with `[DataMember]`. All three are get-only. `ID` just returns `_iD_Termino_Pago_Empresa`. The other two return the constant "ID_Termino_Pago_Empresa" and `true`. So the data contract carries the key twice, once as `ID_Termino_Pago_Empresa` and once as `ID`, plus two constants the receiver already knows from the type. Deserializing a get-only member is also awkward, because there is nothing to write back into. I could just drop the attribute, but the explicit `[IgnoreDataMember]` states the intent plainly, and it still holds if the class is ever serialized without an opt-in contract.

The static `StaticIDPropertyName` and `StaticHasOnePropertyID` keep their `[DataMember]`. I'm leaving them alone here, although static members probably aren't serialized anyway, so that should get a look later. The same markers have to change on every entity that implements this identity pattern, so the wire shape stays consistent. Clients that read `ID` from the payload need checking. A test should serialize an entity and assert that `ID_Termino_Pago_Empresa` is present and the three helper names are absent.